The lane configuration code in the HDProtocol library refers to bin types through the SSMHDLanguage namespace, even though HDProtocol defines its own BinType enum. The protocol layer should not depend on the language/UI assembly for the types it uses to build sensor configuration data. Having two bin-type enums also makes it unclear which one is authoritative, and they could drift apart. The CfgArr property, the 250-bin array it exposes, and the zone bytes it produces should all be expressed in HDProtocol's own bin type. The encoded configuration must stay exactly the same.

The CfgArr property converts between lanes and bins in both directions. The getter allocates a 250-entry array and walks LanesArr. For each lane it rounds the near and far ranges with the +0.5 trick and maps the LaneState to a bin type: active becomes sLane, inactive stays inactive, and excluded stays excluded. It fills the lane's range with that type and then marks the near and far bins as boundary, unless the lane is excluded. The setter goes the other way. It scans bins, tracking the previous, current and next bin, and emits 6-byte zones into a 180-byte buffer, which gives room for 30 zones. A zone opens on a boundary or at the start of an excluded run. It closes on the next one. Its state byte is 1 when the bin before the closing bin is inactive, otherwise 0.

Every reference to the bin type in this property is written as SSMHDLanguage.BinType, but the file sits in namespace HDProtocol, which already declares BinType. That qualification ties the protocol code to the language assembly for no reason. It also leaves two enums meaning the same thing, and nothing keeps their member order aligned. I want this code to use the HDProtocol type. The simplest way is to drop the qualifier everywhere: the property type, the array allocation, the local state, prevBin, currentBin and nextBin, and every comparison and switch label.

Unqualified BinType should resolve to HDProtocol.BinType, because members of the enclosing namespace are found before any using-directive imports. I still need to check whether the file imports SSMHDLanguage. If it does, I need to confirm the compiler resolves the name to the HDProtocol type rather than reporting an ambiguity. I'm not choosing a using alias that points back at SSMHDLanguage.BinType, because that would keep the very dependency I'm trying to remove.

The behaviour has to stay byte-for-byte the same, so I need to check the edge cases carefully. The getter relies on unset bins keeping the enum's zero value; the comment says they "stay at the enum's default value". cfgArr.Initialize() does not change that for an enum array. So I need to confirm that the first member of HDProtocol.BinType is the same kind of value the old enum had at zero, probably undefined. The HDProtocol enum is also gaining alias members such as ACTIVE = sLane, BOUNDARY = boundary and empty = undefined. These share underlying values with the original members, so equality checks are unaffected. I'll keep the original member names in the switch, though, because an alias and its original name used as two case labels would be a compile error.

Callers are the other thing to chase. Any code that reads or assigns CfgArr with an SSMHDLanguage.BinType[] will stop compiling and must switch to the HDProtocol type. The lane editor is a likely caller, but I still need to look. Related files are also shedding SSMHDLanguage imports they no longer need. Whether SSMHDLanguage.BinType can then be deleted depends on what else still uses it, and I need to check that before removing it.

A test should round-trip known lane sets through the getter and the setter and compare the 180 config bytes with expected values. The cases should cover two adjacent lanes sharing a boundary, so one bin both closes a zone and opens the next. They should also cover an excluded run directly behind a lane, an excluded run at the start of the range, and an inactive lane whose zone state byte must be 1. One more test should assert that bins not covered by any lane read back as the enum's default value.